The touch-button check in Level6GUI casts every texture to UnityEngine.Object before testing it, which makes the condition long and noisy to read. It should read as a plain texture check, with the same behaviour, to match the cleanup of redundant UnityEngine qualifiers in the other scripts.

Today, when TouchButtonsEnabledLocal is set, the GUI draws the buttons only if LeftBtnTexture, RightBtnTexture, HandbrakeBtnTexture, FlipBtnTexture and ResetBtnTexture are all assigned. The pause texture is not part of that check. Each field is wrapped in a (UnityEngine.Object) cast. The textures probably derive from UnityEngine.Object already, so that type's implicit bool conversion applies without the cast. That conversion also treats destroyed objects as false. Dropping the casts therefore changes nothing about when the buttons appear, and the condition gets much easier to read. The same kind of cleanup is happening elsewhere: fully qualified UnityEngine.Color, Gizmos and AudioSource are becoming short names.

I'll leave the set of textures and the comments alone. The pause texture stays out of the check on purpose. A quick test should confirm that the buttons still vanish when any one of the five textures is unassigned, and that the file still compiles without the explicit cast.